After a `combination` object is deserialized, its native `wcs` and `optim_choice` buffers are null, because only the dmax buffers get rebuilt. Any later call that uses them, such as `get_wcs`, fails. A deserialized object should be usable just like a freshly built one. Separately, `get_wcs` crashes when `N_show` equals `t0 - 2`. In that case the window is empty, and the caller should get an empty array instead of an exception.

The pointer fields are marked NonSerialized, so they come back null after deserialization. `dmax_to_native` reallocates the `dmax_*_n` buffers. `wcs` and `optim_choice` are only allocated in the constructor, with `Module1.rf` sized `8 * N_def` and `4 * N`. A round-tripped object therefore hands a null pointer to `Module1.arraycopy` in `get_wcs`, and probably to the matching call in `get_optim_choice`.

I could allocate lazily inside each getter. That spreads null checks over every native use and is easy to miss in a new method. Folding the allocation into `dmax_to_native` would tie unrelated buffers to the dmax path. An `[OnDeserialized]` callback runs exactly once, right after the serializer fills the object, so I'll add a `reallocate` method there. It uses `N_def` for both sizes, since that field is available after deserialization. The contents are not restored, because the fields were never serialized; only the allocation comes back. I'll update the field comment so it stops saying the buffers are set only in the constructor.

In `get_wcs`, `n_show = N_show - t0_m + 2`. When `N_show` equals `t0 - 2`, `n_show` is 0. The array is then empty, and writing NaN into element 0 throws. Guarding the NaN write on `n_show > 0` returns an empty array. A smaller `N_show` still gives a negative length and is not handled here. I'll note the empty case in the doc comment.

Tests should serialize and deserialize a `combination`, then call `get_wcs` without an exception. They should also check that `get_wcs(t0 - 2)` returns a zero-length array, and that the 100/10 example still returns 92 elements with a leading NaN.